In the C# wrapper for the certificate description array, `GetRange` and `Repeat` each return a native array that is freshly allocated. The managed object that wraps it does not take ownership, so the native array is never freed. It is not freed when the wrapper is disposed, and not when it is garbage-collected. Code that calls these methods often leaks native memory. These two methods should hand back a wrapper that owns its array and releases it on Dispose or finalization, like other collections created by the wrapper.

Both `GetRange` and `Repeat` build their result with the two-argument constructor of `OdArray_OdCertificateDescription_OdObjectsAllocator`, passing `false` as the second argument. The comment beside `GetRange` says outright that the wrapper is non-owning and never frees the native array. The comment beside `Repeat` says it behaves the same. The native calls behind them, `..._GetRange` and `..._Repeat`, produce new arrays rather than views into `swigCPtr`. A sub-range copy and a repeated-value array have nothing to alias. Nobody else holds those pointers, so with `false` nothing ever deletes them, and every call leaks.

The fix is to pass `true` so the wrapper owns the memory, and to update both comments. Keeping the wrapper non-owning and requiring callers to free the array by hand would not work, because the public API gives them no clean way to do it. Owning is the normal SWIG convention for returned-by-value objects. The pending-exception check stays where it is, right after construction. I should probably still confirm that the native side really returns a heap copy and not a pointer into the source array. If it does not, an owning wrapper would double-free or free storage that still belongs to the parent. I should also check whether other methods in this class, or in sibling `OdArray_*` wrappers, have the same `false` on freshly created results.

A test should call `GetRange` on a populated array and dispose the result. The source array must stay intact and usable. The same applies when a `Repeat` result is disposed. Disposing each result twice, or letting it finalize after an explicit Dispose, must not crash. Ideally, a loop of many calls should show native memory staying flat instead of growing.